Accessory rows that have no "名称" key crash the drawing and listing code. When the terminals (端子) and waterproof plugs (防水栓) are filtered out, the name is read without checking that it exists. Rows without a name should just be kept as ordinary accessories so that drawing and material output complete.

In this file, topquery is the set of rows from sourceContent that match 块名 = 附件 at position gx. Two RemoveAll calls then read p["名称"] to drop terminals and seal plugs from the text list. If an accessory row has no 名称 entry, that indexer probably throws, and the whole operation aborts. A row with no name cannot be a terminal or a seal, so the right outcome is to keep it. I will guard each predicate with p.Keys.Contains("名称") before the comparison. That is the same guard the code already uses for 线号 elsewhere. It also matches what the sibling files need, because they all repeat this filter.

I am not switching to a TryGetValue-style lookup. I don't know if StringTable rows support one, and using Keys.Contains matches the rest of the codebase. After the filter, the loop that follows probably reads 名称 again for each surviving row. I still need to check that loop so that rows without a name do not throw there. A test should run a position whose accessories include a row with no 名称. It should pass only if the drawing finishes, that row stays in topquery, and terminals and seals are still removed.